The entity queryer lets callers sort by a column of a joined table only through the two-type-argument form, where the key type also has to be spelled out. Callers whose join key has a mixed or unknown type, or who want to name only the joined entity, have no ascending overload that takes just the joined entity type. An ascending join-based sort needs a form with only that type argument, and it must still stack with other orderings.

Today IEntityQueryer<T> has OrderBy<TJoin, TKey> and OrderByDescending<TJoin, TKey>. Each passes the expression, a sort direction and typeof(TJoin) to Query.AddOrderBy, then returns this. With a lambda over two parameters, C# usually cannot infer TJoin from a call, so the caller also has to write TKey. That is awkward when the key is just "some column", and it does not fit code that wants to say only "sort by this value of the joined Station". I plan to add OrderBy<TJoin>(Expression<Func<T, TJoin, object>> key), with TJoin constrained to Entity. It uses the same Query.AddOrderBy call with Ascending and typeof(TJoin) and returns this, so it adds to earlier orderings the way the others do. I add the member to the interface and to the class, and give it a doc comment saying it sorts by a value of the joined table picked by its type.

I am not adding a descending object-typed form now. The new overload does not change the existing generic ones. One edge case is that a value-type key is boxed into a Convert node inside the lambda. AddOrderBy probably needs to unwrap that Convert to reach the member, and I still need to check this. A test should check that an ascending sort on a joined column gives the right ORDER BY, including a value-type key, and that it stacks after another ordering.